When the external ecran.exe calculation process times out, the app kills it and logs the error. But the method still returns an empty string, so the caller treats the run as a success and may load incomplete or stale results. A timeout should instead report the calculation error to the user and leave no partial results behind.

Right now the method waits on the ecran.exe process with WaitForExit(300000). If the wait returns false, the timeout branch kills the process, closes the splash wait form and logs "Process ecran.exe not completed" through ExceptionManager. Then it falls through and the method ends up returning an empty string. An empty return is probably what callers read as success. Whatever ecran.exe half-wrote, plus any earlier results, can then be loaded as if the calculation had finished.

In that branch I'll call ClearAllResults() and return Localizer["MainForm.CalculError", LocalizedGroup.Messages] right away. The timeout already never reaches the exit-code handling that follows, since that handling is an else-if branch. Reusing the existing calculation-error message keeps the caller's error path consistent. I still need to check that callers show a non-empty return as an error and do not load results from it. I also need to check that ClearAllResults is safe to call after the kill. A test should force a timeout and confirm the error message comes back and the results are empty.